When a terminal sends a cause frame with several events, only the events up to the first one that asks to continue get processed. Every event in the frame should be handled and stored, with the continue flag still reflecting whether any event requested it.

Inside the loop over causa.Eventos, each event goes through ProcesarEvento and the result is folded into hayEventos with a logical OR. The OR short-circuits, and hayEventos sits on its left. As soon as one event returns true, every later event in the same cause frame never reaches ProcesarEvento. Those events are silently dropped, even though the comment says cause-frame events are processed immediately. The card handling after the last event still runs, because it sits outside the expression, so the loss is easy to miss.

The smallest fix is to call ProcesarEvento first and OR the previous flag after it. That way the call always runs and the accumulated meaning stays the same. I could use a temporary variable or the non-short-circuit | instead, but swapping the operands is clearer and keeps the line's shape. A test should feed a cause with several events where an early one returns true, then check that every event is processed and that hayEventos ends up true.